The HUD tests fake the start of an assault by calling GlobalObj's assault-start hook directly. That skips the real path, where the lobby is destroyed and the scene begins its assault. Tests should reach the running state the way the game does. That way regressions in the lobby-to-assault handoff, such as counters or the HUD fade, show up in tests. The helper should also be reusable from other test classes.

Right now the Assault helper boots the host, starts the scene, and then calls GlobalObj.instance.OnAssaultStart() itself before waiting a frame. In the game, destroying the lobby runs SceneDefs.BeginAssault. That resets levelCoins (and levelPoints outside endless runs) and sets the assault state to RUN, and DestroyLobby now also calls OnAssaultStart at its end. A test that calls OnAssaultStart alone never exercises any of that. With DestroyLobby now calling it, the direct call would also fire it twice. So the helper should let Start run for one frame, call DestroyLobby the way a level's Start ends the lobby, and then wait another frame so the HUD fades in.

I'm making the helper public so other test classes can set up a running assault the same way, instead of copying the boot sequence. Tests should confirm that the HUD is visible after this helper returns, and that levelCoins starts at zero. levelPoints should start at zero only outside endless runs, since an endless run keeps its points across days. It still needs a look whether some scenes end the lobby in Start on their own. If they do, calling DestroyLobby a second time has to be harmless.